Nothing pins down that changing an element's horizontal alignment after it has been laid out actually moves it on the next update. A regression here would leave elements stuck where they first landed, so the suite needs to guard this behaviour.

The existing layout tests build a tree with `Laid`, which gives a `UIRoot`, a `UIDockPanel` and a button, and then check offsets after `ForceUpdate`. I am not sure any of them mutates a property on an element that has already been laid out and then lays it out again. Alignment is the case I care about. If setting `HorizontalAlignment` fails to invalidate layout, or a cached result is reused, the element keeps its old `RenderOffset`. Whether the setter invalidates correctly today still needs a look. Either way, the test is worth having.

I take `Top/Line1` from the dock, give it a fixed `Width` of 100 and align it Left, then force an update and expect x to be 0. I then switch to Right, update again, and expect 1080. That is 1280 minus the 200 the width becomes at HD, so the check also depends on the definition scaling. Asserting both states on the same instance is what proves the element moved, not merely that a fresh layout is right. `Destroy(root)` in a finally block keeps state from leaking into other tests.